The test for moving an offline inventory record onto a purchase return builds its purchase order with a bare SQL insert, which skips the supplier and the normal save path. The test should build the return order the way the application does, so that TransferOut is exercised against a realistic order.

Today the test inserts a PurchaseOrder row directly with only PONumber and POType, then calls shown.TransferOut(rec.ID, poId) and checks InventoryOffline.PurchaseOrderID. The resulting order has no supplier and never passes through boOrder's Init and Save. The receipt insert helpers in the DB layer are also being implemented now (InsertReceipt and InsertReceiptEntry, which build INSERTs from the order's hashtable values), so the order behind the transfer probably needs to be a complete, properly saved one.

I will insert a Supplier row, create the order through br.Activator.CreateOrder(), and call Init with PurchaseOrderType.PurchaseReturn and the flags false and true. Then I set the supplier and assert that Save succeeds, and read poId from Current.RmsID. Going through the business object, and not extending the raw insert with more columns, keeps the test aligned with how orders really get their defaults. The test should pin down that the save succeeds, that RmsID is positive, and that the transfer links the record to that ID.